The test classes each manage their own scratch directory. Each one creates a temp subdirectory in a field initializer, deletes it recursively in Dispose, and writes its own small helpers for making empty files and subfolders inside it. SeriesBuilderTests and FileMoverTests repeat this pattern with small differences in naming and prefixes. I want the tests to share one way of getting a throwaway folder, creating files and folders in it, and cleaning up. Each test class should only describe what it is testing, and any future change to temp-folder handling should happen in one place.

Right now SeriesBuilderTests keeps a `_folder` string that comes from `Directory.CreateTempSubdirectory("series-")`. Its Dispose deletes that folder recursively. A private `Touch` helper combines a name with `_folder` and writes an empty byte array there. `Names` maps series files back to paths relative to `_folder`. FileMoverTests does the same thing with `_root` and a "file-mover-" prefix, plus a `Folder` helper that calls `Directory.CreateDirectory`. Each class has its own copy of setup and teardown code that is not specific to what it tests.

The other test file is to use a shared `TempFolder` type too. It exposes `Root`, `Folder(name)`, `Dispose()` and, judging by how I intend to call it, a `File(name, bytes)` method that writes content and returns the full path. I want SeriesBuilderTests to hold a `TempFolder _temp`, forward Dispose to it, and reduce `Touch` to a one-line call to `_temp.File(name, [])`. Every other use of `_folder` becomes `_temp.Root`. That includes the relative-path computation in `Names`, the expected `series.Folder`, the argument to `Build` and `Images`, and the "gone.jpg" and "gone" paths that must not exist. I should check that `TempFolder.File` really creates the file and returns a path rooted at `Root` in the same form `Directory.CreateTempSubdirectory(...).FullName` gave. Otherwise the equality checks against `series.Folder` and the full paths in the `Images` assertion could fail over trailing separators or a different normalisation.

I considered a shared base class, but that would bind each test class to an inheritance chain, and xUnit fixtures give every test its own instance anyway. A small disposable object held as a field fits the current `IDisposable` pattern and keeps each test isolated. A class fixture shared across tests would be wrong here, because these tests depend on the folder containing only what they created.

There are a few edge cases. The hidden-file test still calls `File.SetAttributes` on the path `Touch` returns, so `TempFolder.File` must hand back the real file path. The nested "inner.jpg" directory and its "deep.jpg" child are still built with `Directory.CreateDirectory` and `File.WriteAllBytes` against `_temp.Root`. I could switch those to `_temp.Folder`, but the direct calls keep it plain that a directory has a file-like name, and that is the thing the test exercises. Inside this class, `File.WriteAllBytes` and `File.SetAttributes` still refer to `System.IO.File`, because `File` on the helper is only reached through `_temp`. Cleanup has to cope with the hidden attribute on Windows. The old recursive delete handled that, and I should confirm the helper's Dispose does as well.

Beyond FileMoverTests, nothing else has to change. That class makes the same swap: `Folder` delegates to `_temp.Folder`, and `_root` becomes `_temp.Root` in the missing-path assertions.

The tests themselves are the check. Every existing assertion in SeriesBuilderTests should keep its current meaning: order and start index for a single file, the folder as input, mixed input with bad entries filtered out, empty series for unusable input, and natural ordering that skips hidden files, non-images and subdirectories. If they all still pass with only the path source replaced, the helper is a faithful substitute for the per-class setup it replaces.